Several database upgrade steps create rights under names that differ from the names the services check: zip code admin, county logo, user signature upload and the lookup list table. Users granted these rights still can't reach the features. The upgrade steps should create each right under the name the services check.

Each upgrade step calls AddRight with a RightConstants member and a description. The right's stored name probably comes from that member's name. UpdateToVersion434 passes GISAdmin for "Admin ZipCodes". Another step passes SettingsCountyLogo and EditUserSignature. A later one passes LookupList. The services probably check Admin_ZipCodes, CountyLogo, UserSignatureUpload and Admin_LookupList instead. So a fresh upgrade creates rights that nothing ever tests, and granting them has no effect. I will point these calls at the names the services already use. I will not keep the mismatched names around as aliases, because two names for one right is what caused this. Once no upgrade step uses the old members, they can leave the enum. The same mismatch exists in other upgrade steps, for example ClaimStatus and the image and NSF rights, and those need the same treatment.

Databases that have already been upgraded may hold rows under the old names. Those rows, and any role grants on them, still need a look, and possibly a rename step. A test should run these upgrade steps against an empty rights table. It should then assert that the stored right names equal the constants the services check, such as Admin_ZipCodes and CountyLogo.